In the face check screen, the team number is clamped to the face limit (MAX_FACE_INDEX) instead of its own range. Team numbers should run from 1 to 10000 regardless of how many faces exist, so that every valid team can be selected and checked.

Right now CheckTeamIndex raises mTarTeamNo to 1 when it falls below the lower bound and caps it at MAX_FACE_INDEX at the top, and the doc comment even says the team number shares the face limit. That coupling is the bug. The team range has nothing to do with how many face indices exist, so whenever the face limit differs from 10000, valid teams become unreachable or the cap sits in the wrong place. I'm giving the team number its own upper bound of 10000, still clamping as before, and fixing the comment to match. I'm using a literal rather than another shared constant, because reusing the wrong constant is exactly what went wrong. I'm not adding a new named constant here, though one could come later.

The same kind of borrowed-limit mistake appears in the story and BB check screens, where the background index and small background index borrowed MAX_TEAM and BG_LARGE_MAX. I'm correcting those alongside this one. A test should pin down that entering 10000 stays 10000, 10001 clamps to 10000, and anything under 1 becomes 1. It should also check that the text_team_no label shows the clamped value.